The funnel progress helper has a method called RunAsync, but that name is misleading. The method blocks its caller until the work finishes, because it shows a modal dialog and returns only when the dialog closes. Anyone reading code that calls it assumes it returns early or can be awaited. We want the helper's name to describe its synchronous, blocking behaviour, with its parameter following normal naming style. Every place that shows the funnel dialog should keep working exactly as it does now under the new name.

Today FunnelHelper.RunAsync takes a Func<Task> and a Title string. It stores the action, hooks DoAction to the form's Load event, sets the form text, and calls ShowDialog inside a using block. Its own summary comment says it blocks until the work finishes. The method is void, so callers cannot await it, and the "Async" suffix suggests a contract it does not have. In this form, OnClosing starts the history save through it and then calls SaveRecords and base.OnClosing. The load path calls it and then checks TableToTranslate for null. Both of those rely on the call blocking, which the current name hides.

I'll rename the method to Run and change the parameter from Title to title to fit ordinary camelCase. I won't add a real awaitable variant. The callers depend on the modal, blocking behaviour: the null check on TableToTranslate right after the load call is only meaningful once the copy has run. Making the method asynchronous would change how it behaves, not just what it is called. While I'm in the helper, I'll drop the redundant bare return at the end of the void method that closes the form.

Since this is a pure rename, every call site has to change together. That covers the two calls here, the TranslateProgress_Load call, and the two calls in the service-fetch and ask code. Anything that passes the title as a named argument would break on the parameter rename, so I need to search for Title: usages. The build is the main check. A useful behavioural test is that Run returns only after the supplied task completes, for example by having the task set a flag and asserting the flag is set when Run returns.